When deploying to a remote GDB target, the option to send a stripped copy of the binary never takes effect. The session checks whether the built binary exists using a directory test, and a binary is a file, so the objcopy step is skipped and the full unstripped executable is sent every time. The same code also still calls macro, path-mapping, host-lookup and download helpers that the rest of the project is moving off. Stripping should run whenever the binary exists and its stripped copy is missing or stale, and the session should use the same expansion, mapping, host-settings and file-copy facilities as the rest of the project.

The stripping block in the deployment code guards itself with buildFS.DirectoryExists(transfer.SourceFilePath). That path points at an executable, so the test is false and the whole block is skipped. The inner staleness check has the same mistake: !buildFS.DirectoryExists(strippedPath) is always true for a file. The inner mistake does not matter today only because the outer one hides it. Both need to be buildFS.FileExists. The comment already says what should happen: "/build/app" produces "/build/app-stripped", and objcopy reruns only when the copy is missing or not newer than the original. After the fix the code will do exactly that. The ModifiedTime comparison through buildFS.controller.GetFileInfo, including the <=, stays as it is.

I am checking existence rather than just calling GetFileInfo and catching the failure, because the existing shape is fine and only the predicate is wrong. With FileExists, a source path that turns out to be a directory now correctly skips stripping. A missing stripped copy triggers objcopy, and the GetFileInfo calls only run once the stripped file is known to exist, thanks to the short-circuit ||. There is one edge case I should test: the stripped file exists but has the same timestamp as the original. Under <= it gets regenerated, and that is what the comment promises.

The rest of the work moves this file off helpers that other files are retiring. Context.Macros.ExpandFileTransfer becomes transfer.ExpandVariables(Context.BuildEnv). That keeps expansion after all the skip checks, as the comment requires, and it matches the way ProgramArguments is already expanded through Context.BuildEnv.ExpandVariables in the launch code. The two directory mappings change from conn.PathMapper.MapToTarget and MapToHost to conn.CurrentSourceDirMapping's LocalSourcePathToGDBSourcePath and GDBSourcePathToLocalSourcePath, each taking Context.BuildEnv. MapToHost used to get DebugSession3.PathKind.Absolute and a null argument. I need to confirm which of the boolean arguments (true, false) reproduces the absolute-path behaviour and which controls failure on unmapped paths. I'm not sure of their exact meaning yet, and a wrong flag would quietly produce relative or unmapped build directories.

Host settings come from f64.Load(conn.HostSettings.HostName) instead of Context.HostManager.Hosts.Find. The name f64 is unclear to me, so I still need to check that Load returns the same settings object, and that it behaves the same for an unknown host name (null versus an exception). ownerSettings is used further down, and a change there would change how the launch fails.

In the live-watch cache path, buildRunner.target.DownloadFile becomes TryCopyFromLinux with the same signature: remote path, local path, out error, null. The error handling stays the same: a false result throws with the error text. The local cache location under DataDirectory + "/LiveWatchCache" and the CreateDirectory call stay as they are.

Tests should pin down the following. With an existing binary and no stripped copy, objcopy is invoked and the stripped path is deployed. With a fresh stripped copy, objcopy is not rerun. With a stale or equal-time stripped copy, it is rerun. With a directory as the source path, stripping is not attempted. Separately, I'd check that file-transfer variables still expand only after the skip checks, and that both directory mappings give the same absolute paths as before for a typical source mapping. The other files in this change probably remove the old Macros and PathMapper APIs, so the build itself will catch any call site I miss.